Several internal members in the annotation and form code have names that say nothing about what they do. AddCondition builds an annotation from a dictionary, DisconnectEmulator writes a flattened appearance, CloseConfig is the /Rect, and Reduce fetches the normal appearance. Rename them to match their behaviour so the flattening and annotation-loading paths can be read and maintained safely.

In this file, widgets without a cached annotation are turned into objects through PdfAnnotation.AddCondition. That method is actually a factory: it picks a subclass from the dictionary's subtype and falls back to the base class, so it never returns null. Flattening calls widget.DisconnectEmulator, which draws the appearance into the page content stream. The names mislead anyone reading either path. In the annotation class, CloseConfig is the page-space rectangle and Reduce returns the normal appearance stream, and the widget appearance code uses similarly unrelated names.

I am only renaming, and behaviour stays the same. I could add wrapper members that keep the old names, but these members are internal, so I update every call site across the project in the same change: here, in the annotations and forms code, and the stream fields used in the reader. The important thing to watch is virtual members such as Rectangle and GetNormalAppearanceStream. Every override in a subclass has to be renamed too, otherwise it fails to compile. The existing flattening and annotation-loading tests should pass without changes. A build is the main check.